The Pac test only checks the player's velocity once the speed is capped at 3. It says nothing about how far the player actually moves, and nothing about whether the player stops when the horizontal axis is released. A player who keeps drifting after the key is let go, or whose reported velocity differs from its real displacement, would pass unnoticed. The test should check both.

Right now the test holds Horizontal, waits, and then asserts that Body.velocity.x equals 3 to three decimals. That number is whatever the physics body reports, so the test never checks that the player really covers 3 units per second. It also never looks at what happens after the axis is released. The reverse press is held for 0.1 and then released, and the test only checks the -90 rotation before moving on to jumping. So lingering motion after release goes untested.

I'd replace the velocity check with a displacement check. I record Player.position.x, wait 0.5, and expect the position to have grown by 1.5, which is the cap of 3 times the half second. After the release I add a wait of 1 and assert that Body.velocity.x is exactly 0. That pins down that letting go means the player stops, not that it slowly decays. The rename records both behaviours. The check uses Body.velocity rather than position because it is simpler, and any slow slide would show up as nonzero velocity. The jump section that follows keeps starting from a player at rest, which makes its ground and top tracking cleaner.